The WordStar for Windows parser is hard to read in a few places. A local is named `sosl`, which means nothing to a reader. A helper called `CollectBannerSkip` collects nothing and only finds where scanning should start. There are also a throwaway boolean, a redundant pre-initialised `start`, and a `== false` comparison. I want these names and expressions to say what they mean, so the header check and the text-salvage path are easier to follow and review. Behaviour must stay exactly the same.

In the header check, the code reads a 16-bit hint length from bytes 1 and 2 and adds 3 to it. It keeps that sum in `sosl` and uses it to find the closing 0x1D and the echoed length bytes just before it. The sum is really the total length of the leading 0x1D block, so I'll call it `blockLength`. I will not change the comparisons: the block must be at least 8, must fit within the buffer, must end in 0x1D at `blockLength - 1`, and must repeat bytes 1 and 2 at `blockLength - 3` and `- 2`. That matches the nearby comment, where length 5 puts the closing byte at index 7.

The text-salvage routine sets `start = 0` and then passes it straight to `CollectBannerSkip`. That helper already sets `start` to zero itself and only works out the offset where the run collectors should begin. The name makes it sound like one of the `Collect*` routines, which it is not. I'll rename it `SkipBannerLine` and declare `start` inline with `out int`, which drops the dead assignment. Because the method is private, only its caller inside this class needs updating. In the printable-ratio loop, the `ok` local adds nothing, so I'll move its condition straight into the `if`. In the control-character filter, `char.IsControl(ch) == false` becomes `!char.IsControl(ch)`.

All of this is a rename or a simplification, with no change to how the code behaves. The existing tests should pass untouched. The most useful check is that header detection gives the same result at the boundary cases. A block whose computed length is exactly 8 should be accepted. One that is 7 should be rejected. One that ends exactly at the end of the buffer should be accepted. One where the echoed length bytes don't match should be rejected. Text salvaged from a file with a banner line should start from the same offset as before.